Generated service proxies are only partly usable. On the client side every contract method throws away the result of the remote call, so a method that should return a value gives nothing back. On the host side the methods are left abstract, so each host has to write every contract method by hand. Errors are not passed to any common handler on either side. Generating proxies a second time in the same process can also fail because of assemblies already loaded in it. Client and host proxies should forward every call, return its result, report failures centrally and still rethrow them.

Right now ImplementContract makes two kinds of method from each contract method. When isClient is set, the method is public and final, and its body calls this.ChannelProxy.<Name>GenericMethod(args).PerformExecution(), then discards the result. It never sets ReturnType, so the generated method is void whatever the contract declares. For a host the method is public and abstract with no body, so the base class or a subclass has to supply every one. That means return values are lost on the client, the host has to be written by hand, and failures surface wherever they happen to be thrown.

I want one shape for both sides. Each method becomes public and final, takes its return type from m.ReturnType, and forwards the call to a Dest property on the base class. For a client Dest is the channel, and for a host it is the plugin. I prefer this to keeping a separate <Name>GenericMethod per contract method on the client base, which only works if that base exposes a matching member for every method. With Dest, each base class only needs one property and one HandleException method. Those base classes still need a look to confirm that both members exist with types the generated code compiles against. Once this is done, isClient no longer changes the generated bodies here.

The body is a try/catch around the call. If the method returns void, the call is an expression statement; otherwise it is returned. The catch takes Exception as ex, passes it to this.HandleException(ex) and then rethrows with a bare throw, so the caller still sees the original exception and its stack. Because every path either returns or throws, the compiler will not complain about a missing return after the try. Ref and out parameters depend on how the parameter list is built earlier in the method, and I should probably check that they are passed through correctly.

The reference list has its own problem. It takes every non-dynamic assembly in the current AppDomain and resolves its path. An assembly loaded from bytes, such as a proxy generated earlier, has an empty Location. An assembly whose output folder was deleted points at a file that is no longer there. Either case breaks compilation, so I also drop assemblies whose Location is empty or whose file does not exist. The duplicate removal that comes after this stays as it is.

Tests should generate a client and a host proxy for an interface that has both void and non-void methods. They should check that the return value reaches the caller, that a throwing Dest ends up in HandleException, and that the same exception still reaches the caller. Another test should generate proxies twice in one process after the first output folder has been removed.